When an issue is assigned to a technician and the EmailOutgoingIssueTech setting is on, the technician should get a "New Issue" email that names the issue's product. Right now nothing in the test suite checks this path, so a regression in who gets the mail, or in what it says, would go unnoticed.

The test suite already sets up a throwaway database through Db and Run, and reads captured SMTP traffic through Delivered, filtered by subject. Other tests, such as the one for published order tasks, follow the same pattern. To exercise the new-issue mail for the technician, I seed things so that dbo.FSEmailInstall can run. That means a fake 'FieldScheduler' row in sys.assemblies, an ADMIN user whose host and port point at the local capture Port, and a technician T1 with no mail settings of his own. Then I turn on EmailOutgoingIssueTech and insert an Issue assigned to T1 with Product 'Printer X'. I use a GUID in the title so the subject match is unique against mail left over from other tests.

The test should pin down three things. Exactly one message is delivered. It is addressed to tom@example.com, the technician's own address. And the record note written to RecNotes under "Emailed to: tom@example.com" contains "Product: Printer X". I check the note rather than the raw body, probably because the body may be encoded.